The battle screen tests and their neighbours each carry their own copies of the same small helpers. These include a wait until the screen prints some text, a check that an object is visible, the plane table, and reading a scenario with one value swapped. The copies have started to drift in name and behaviour.

A few assertions also look for a short-lived tip only after a long wait, so they may be checking something that has already gone. The VIP mini-games case is tested twice. I want one shared set of helpers, assertions that check what a player sees when they see it, and no duplicate tests.

Right now the battle tests define private helpers. `Seen` checks `activeInHierarchy` on a UI path. `Shows` wraps `game.WaitFor(() => game.Show().Contains(text))`, and `Planes` reads `PlaneETDic` off the `PlaneComponent`. The skill tests define their own `Seen` and `Planes`. The more-games tests define `See`, which asserts internally, and they read `minigame.json` by hand and call `Replace`. The battle file also has to import `System.Collections.Generic` and `BDFramework.UFlux` just to support these helpers. The trouble is not any single helper. It is that the same idea has four names and slightly different contracts, and the next test file would add a fifth.

I'm moving them onto `GameSession`. The wait-for-text check becomes an instance method, because it needs the session's `WaitFor` and `Show`. The visibility check and the plane table become static members, because they only touch `UIManager.Inst` and `ETHotfix.Game.Scene` and hold no session state. Test files can then pull them in with `using static Hotfix.Tests.GameSession` and keep reading naturally. I'm choosing "Shown" over "Seen" as the name so it sits beside "Shows" without clashing.

I considered keeping an asserting helper like `See`, which carries its own failure message. I'm not doing that: returning a bool and wrapping it in `Assert.True` matches every other call site. The more-games file keeps its own `Active` helper, because it checks `activeSelf` rather than `activeInHierarchy`, and folding the two together would change what those tests mean.

The scenario-editing helper should assert that the value it replaces is actually in the file. The battle test's VIP case did `json.Replace("\"VIP\": 1", "\"VIP\": 3")`, and if the scenario's formatting ever changed, that would silently do nothing. I'm dropping that test from the battle file. The more-games tests already open the list at VIP 3, and I'll make them assert that the Game1 start button is listed before clicking it. I still need to confirm that the hidden-button case at a low VIP level is covered there too. In the same file, the bare `WaitReceived` calls become `Assert.NotEmpty`, so a missing request fails where it happens.

Ordering needs care. In the gold-shortfall test, the "Tips: 金币不足" check currently runs after waiting for `Actor_CannonMultipleEquip` and for the multiple to show 10. The tip is probably transient, so I'm checking it right after the touch, before any waiting. The KuangBao test gets the same fix: I'll check "Tips: 使用成功" before waiting for the count to drop to 2. The exit test's handwritten `WaitFor(... Contains(...))` becomes the shared wait as well. In the skill tests, the freeze should first wait for the plane to stop and check the animation and image. Only after that should it look for the server's `Actor_AyncSkill`, since the freeze timings count from the use reply. The boss round's end time moves from 3 to 30 seconds past the hour offset, so it can't lapse mid-test.

What the tests should pin down is unchanged in substance. Apart from the dropped duplicate test and a few added checks, the assertions stay the same; only their order and helpers move. Beyond that, a scenario edit must fail loudly when its target text is missing, and transient tips must be checked while they are still on screen. Once the suite passes, I'll grep the other test files for leftover local `Seen` or `Planes` definitions. They would now shadow or clash with the static imports.